The opponent's Update method makes a throwaway local boolean set to true each frame, only so it can compare the `avancar` field against it. This is needless noise in per-frame code. The chase/advance logic should read as a direct boolean test, with no change in behaviour.

At the top of Update in the opponent script, `bool y = true;` is declared and then used once, in `destinationDistance > limit && avancar == y`. Since `y` is always true, `avancar == y` is the same as `avancar`. The local adds a pointless allocation-free but confusing indirection, and a reader has to trace it to understand the condition. I'll drop the local and test `avancar` directly. Rewriting it as `avancar == true` would also work, but a bare boolean is clearer and matches how the rest of that condition reads. Per frame, when the distance exceeds `limit`, the opponent still cross-fades to "Corrida" and slerps toward `destinationPosition`, exactly as before.

The same pattern appears in sibling scripts: the pause handler with `paused == v`, the social buttons with `HitTest(...) == User`, and the scoreboard menu with `show == re`. I'm cleaning those up together so the codebase stays consistent. There's no logic change, so a quick play check is enough to confirm the opponent still runs toward its target once it is beyond `limit` while advancing.